Commands sent through the host (load, click, tap, press, send, hit, frames, show and the rest) are executed directly, outside the handling the engine applies to its own per-frame work. So whatever the engine does around frame code, such as how errors raised by game scripts are dealt with, does not apply while a host command runs. A script reacting to a sent message or a simulated collision can therefore behave differently than it would during a normal frame. Host commands should run under the same handling as engine work, with their output and unknown-command message unchanged.

The host entry point splits the incoming command into words and runs a large switch on the first word. Each case drives the engine: it loads a level, sets input state, sends messages to objects, steps frames, or builds text for "show". The switch sits directly inside a try whose catch turns an exception into output. After that the entry point calls Engine.Step() and returns the output string. Unknown commands return early with "unknown command: " plus the original command text, and so skip that final step.

The trouble is that this body runs bare. Work the engine does itself probably goes through a wrapper, Engine.Handle, that sets up whatever context frame code expects. Host commands bypass it. Many commands end up in game code, through SendMessage, simulated collisions, input consumed during Engine.Step(), or level loads. That code then runs under different rules than during an ordinary frame. I want every command to go through Engine.Handle so both paths behave alike.

Passing a lambda that assigns to output works, but the switch uses break and assigns output in only one case. Wrapping it inline in a lambda would be awkward, especially because the default case returns early. So I am moving the switch into its own static method, Command(string[] w). It returns the output string: "" after the break cases, the Show text for "show", and the unknown-command message for the default. The entry point shrinks to Engine.Handle(() => output = Command(w)) inside the existing try, and the catch stays as it is. Command no longer sees the raw command string, so the unknown-command message rebuilds it with string.Join(" ", w). That matches the original only if splitting and joining round-trips. Repeated or odd whitespace could come out differently, which seems acceptable.

There is one behaviour shift to keep in mind. An unknown command used to return before Engine.Step(). Now Command returns normally, so the trailing Engine.Step() runs for unknown commands too, and a bad command advances a frame. I should check whether any script or test relies on frame counts around mistyped commands. I also need to check what Engine.Handle does with exceptions. If it swallows or reports them itself, the host's catch may no longer see failures such as a missing object in Find or a bad key name in Enum.Parse. Those failures should still come back to the caller as output. Engine.Handle has to exist on Engine with an Action parameter, which probably means changing that file too.

Tests should check a few things. Each command still produces the same output as before, "show" with and without an argument in particular. An unknown command still returns the "unknown command: …" text followed by a newline. An exception from a command, such as Find on an absent name, still reaches the host's error path. A test should also run a command whose message handler relies on the engine's handling and confirm it behaves as it would inside a normal frame.